The device model source files for the HA_11_22_0401_FMP5x component carry a lot of using directives that nothing in the file needs. Some of them are for Foundation and HART rule namespaces, infrastructure, and events. The clutter makes it hard to see what each file really depends on, and it can raise compiler warnings. Trim each file's imports so that only the namespaces it really uses stay. Behaviour must stay the same.

This file pulls in many namespaces it probably doesn't touch. These include BrinoLin.BasicDataTypes.Infrastructure, the HART attributes namespace under BrinoLin.Extension.EDDDataObjects, the Foundation DataObjects, RulesAndDependencies and Attributes namespaces, the HART Rules namespace, and BrinoLin.Infrastructure.Events. The EventType alias still points at BrinoLin.Infrastructure.Events.EventType directly, so dropping the plain using for Events leaves that alias working. The Frameworks HART Attributes namespace stays, because it is the one the file's attributes most likely resolve through. The same kind of cleanup is going on across the sibling files. One of them also moves to global:: qualified usings inside the ZenbeFen.Components.BrinoLin namespace. That guards against the nested "BrinoLin" segment hiding the root namespace.

I'm removing imports here rather than rewriting type references. The risk is that a type this file uses only resolves through one of the dropped namespaces. If so, the build fails, or an extension method or attribute quietly resolves to a different overload. So the check that matters is a clean build with no new ambiguity errors. Ideally the generated device model, meaning its parameters, attributes and dependencies, is exactly the same as before. Some attribute types could in principle exist in both the EDDDataObjects and Frameworks HART namespaces, and I still need to look at which one each use binds to. No runtime test changes. A build plus the existing device model tests should confirm the behaviour stays the same.